The integration tests write literal markers such as "w11" into logins, logger names, endpoint paths and user fields when they create rows in the shared database. Other test classes use other labels like "w6", "w7" and "w10". These labels carry no meaning for anyone reading the tests or the data they leave behind, and they differ from class to class. The tests should all use one neutral, self-describing marker such as "teste". That way it is obvious which rows are test data, and the suite reads consistently. What the tests assert must not change.

Right now this test class passes the string "w11" wherever a user name, logger name or path segment is needed. It shows up in the endpoint paths "/w11/api/" and "/w11/nlog/", both built with `Chaves.Sufixo`, and in "/w11/webhook". It is the login argument to `IncluirLogAPI`, `IncluirLogRequest`, `IncluirLogConsultaNaoPerturbe` and `IncluirListaRestritiva`. It names the NLog database target through `RetornaConfiguracoesDatabase`, the `LogEventInfo` logger name, the "LoginUsuario" event property and `GetLogger`. It is the user passed to `ObterDashBoard`, and it is the last argument of the long `Cliente` constructor.

The label is just an arbitrary tag. Sibling test classes do the same thing with their own tags, "w6", "w7" and "w10", so the database ends up holding rows whose origin means nothing to a reader. I want one word that says plainly "this is test data", and "teste" fits the Portuguese naming used throughout the codebase.

I could pull the marker into a shared constant, perhaps next to `Chaves`. That would be tidier, but it adds a new symbol every test class has to reference. The goal here is only a consistent, readable value, so a plain string replacement in each file keeps things minimal and easy to review. Uniqueness between runs already comes from `Chaves.Sufixo` and `Chaves.Numero()`, not from the label, so shortening or unifying the label takes nothing away.

Most of the substitutions are harmless, but a few need a closer look.
- The endpoint string in the first test is both written by `IncluirLogRequest` and used as a filter in `ConsultarLogApiExterna`. It is one local variable, so both uses change together.
- The nlog test passes the name into `RetornaConfiguracoesDatabase`. I should probably check whether that method looks up a connection or configuration by this name. If it does, "teste" has to resolve the same way "w11" did.
- `ObterDashBoard` takes a user as its first argument. If that value filters data by login, the expected counts of one approved and one registered proposal could shift, so that also needs a look.
- Length is worth checking too. "teste" is longer than "w11", and login or path columns may have narrow widths. "teste" plus `Chaves.Sufixo` in the sibling campaign test is the bigger concern there.

The same replacement goes into the other test classes. In the campaign and formalization tests, "w6" becomes "teste", and the campaign login keeps its `Chaves.Sufixo` suffix. In the proposal tests, "w7" is dropped from the pipeline and product names and replaced in logins and the "teste-" external ids. The table code becomes "TT" plus the product number, and the table name becomes "Tabela teste", with the matching assertion on `NomeTabela` updated. Some "W7" and "W10" literals, such as the assignment number and the inserted table codes, are identifiers rather than user labels, so I leave them alone. I should still look over the files I'm not touching right now for leftover "w"-style markers.

The assertions themselves stay exactly as they are:
- the LAXML round trip;
- `RQIDREQ` matching the generated id;
- the webhook proposal update;
- the count of two consultation rows and the APIPROPOSTA phone filter;
- the restrictive-list status changes;
- the dashboard totals.

If the suite passes unchanged against the renamed marker, that shows the label was incidental. If any assertion fails, it exposes a hidden dependency on the literal value, and that needs to be understood before going further.